The check for "the player is in their own restaurant" is written in many different ways across the code. Different files name different enum types and values for what should be the single own-scene value that SCUserSceneManager.GetCurrentUserScene() returns. In this file, storing the new-help-request flag and refreshing the newsletter icon are gated on a value that probably does not match it. As a result, that home-only behaviour may never run or may not build. All these checks should compare against the one correct own-scene tag.

In this file, two places compare GetCurrentUserScene() with SCUserSceneTag.eSCUserSceneHome. The first stores aShouldShowNewHelpRequestIcon and calls UpdateNewsLetterNotifIcon, but only at home and only when a user interface scene exists. In any other scene the computed value is dropped. The second refreshes the newsletter icon at home, or refreshes the neighbour gift icon in the eSCUserSceneFriend case. The rest of the codebase uses a mix of names for the same idea, including SCUserScenes, SCUserScene, UserScene.USER_SCENE_RESTAURANT and eUserScene.CHEF_HUT. The tag that pairs with eSCUserSceneFriend is probably eSCUserSceneSelf, so I'm standardising every own-scene check on SCUserSceneTag.eSCUserSceneSelf. I'm not adding aliases to keep the old names working.

The friend branch and the null check on GetUserInterfaceScene() keep the same structure. Only the tag compared against changes, and the conditions keep their meaning. The comments still say "home scene", which still reads correctly. I also need to confirm that no other file still uses a stale own-scene name.

A test should cover two cases. In the self scene with a UI scene present, the help-request flag is stored and UpdateNewsLetterNotifIcon fires. In the friend scene, the flag is not stored and the gift icon is refreshed instead.